When an airplane is set up for washing, the CutOutImage components under the "airplaneDirts1" holder, and under "airplaneDirts2" when it exists, stay enabled after the holder is turned off. They should all end up disabled so the dirt cutouts do not keep running.

In AirplaneToWash, both setup paths first call SetActive(false) on the dirt holder and then call GetComponentsInChildren<CutOutImage>() with no argument. That overload skips components on inactive GameObjects. Once the holder is off, every child is inactive in the hierarchy, so the lookup probably returns an empty array and the loop disables nothing. The comment above the first call claims inactive children are still returned, and that is the wrong assumption behind the bug. I'll replace it with a short note that the holder is already off, so the lookup has to ask for inactive children.

One option is to move the lookup above SetActive(false). I would rather pass includeInactive as true. That keeps the current order and also reaches any child that was already inactive before the holder was turned off, which reordering would still miss. The back-side path, which checks for "airplaneDirts2" before using it, needs the same fix. A test should check that after setup, every CutOutImage under each holder has enabled set to false, including one placed on a child that was inactive beforehand.